The shop test only covers paid character purchases. The free character summon is untested: buying it once should run the summon sequence with the new character, and trying it again should be refused with a message box and leave gold unchanged. The test also registers dummy listeners for shop broadcasts that nothing in the test needs. Those stubs hide whether the shop code can run without the listeners, and they should go. The free-summon path should get real coverage.

The shop test currently registers empty listeners for "OnRefreshTopMenu", "OnCharacterEnchantInit" and "OnSetRebuyItemID". They are there only so the messenger does not complain when the shop broadcasts and no listener exists. In UIShopItem, the character purchase broadcasts "OnCharacterEnchantInit", and the item purchase broadcasts "OnBuildInventoryAll", both in the default mode. That means someone must be listening, which is why the test carries stubs. I'll switch those two broadcasts to MessengerMode.DONT_REQUIRE_LISTENER. They are fire-and-forget refreshes, so that matches how they are used, and the test can stop faking them. I'm dropping the "OnRefreshTopMenu" and "OnSetRebuyItemID" stubs as well. Whether anything in the shop's menus still listens for them needs a check when the test runs.

For the free summon, I open the shop, build the PvP art with PvpArt.BuildArt(), switch to the Character tab and click btnBuy on entry 1410007 in the tab's UIGrid. The test should pin down several things. Exactly one character arrives through "OnSummonNewCharacter". The SummonSequence window is shown, and after a couple of frames its CharacterPosition holds a child named by the summoned key. A second click brings up the common MessageBox. Confirming it with OnClickTwoButton1 costs no gold, and the client's gold still matches the server's Me.Gold.

Since the test builds PvP art, it should call PvpArt.Clear() at the end so later tests don't inherit that state. The rest of the test, the paid purchases and monthly-pass checks, stays as it is.